When an existing product generator is edited and saved, the TAG it carries probably never reaches the audit event, so the audit trail cannot say which generator was changed. Edits should record the generator's TAG, and new generators should still be refused a duplicate TAG.

In the save routine, pGerador is a freshly constructed clsGerador_Produto. It takes the TAG from textEdit_TAG only inside the branch where ID is Int32.MinValue, that is, for a new record, where Existe_TAG() then checks uniqueness. On an edit the assignment is skipped. The old comment assumes the loaded TAG stays on the object, but it is probably empty here. I still need to confirm what the audit event receives on edit today.

I will assign pGerador.TAG from the editor before the branch and keep the uniqueness check inside it, so edits are not checked against their own TAG. This is sound only if the editor shows the loaded TAG read-only on edit and the update does not write TAG. I still need to verify both; otherwise an edit could change the TAG with no check. Tests should cover three cases: an edit logs the correct TAG, an edit leaves the stored TAG unchanged, and a new record with a duplicate TAG still shows the warning.